In the ROM patching code, several local variable names do not say what they hold, and one says the opposite. The bytes written into a member at an edit offset are called `old` although they are the new content. The size-filtered, priority-ordered list of alternate entries is called `found2`. The hash of the program after patching is called `heroic`. Readers of the verification and report logic can easily misread it. Please give these variables accurate names. Behaviour, error messages and the report's JSON keys must stay exactly as they are.

The job is naming only. Three locals mislead or tell the reader nothing. In the edit loop, `old` is decoded from base64 out of `edit[1]`, range-checked against `data.Length`, and then copied into `data` at `offset` with `Buffer.BlockCopy`. Those are the bytes going in, not the bytes being replaced, so anyone checking that loop against the later target-hash check may think the code writes the original bytes back. I will call it `replacement`.

In the alternate-lookup block, `found2` is the alternates whose entry length equals `size`, ordered by a key from 0 to 3. An exact path in the same archive comes first, then another name in the same archive, then entries under `folder` in another archive, then the rest. The comment above already calls this a ranking, so `ranked` fits. The name is used twice: once where it is set and once in the `foreach`. Both get the new name.

Later, `heroic` holds `ProgramHash(contents)` after `Apply`. It is compared with `program` and written into the report. The name is unclear. `patchedHash` states what it is, and it sits well next to the `patched_program_sha256` key it feeds. I thought about renaming the key too, but that key is output other tools may read, and the task says the output must not change, so the key stays. The message strings "Invalid ROM patch range." and "Patched ROM verification failed" also stay word for word.

Edge cases are few because nothing runs differently. I need to find every use of each name so none is left pointing at a removed variable. `old` appears in the `Require` range check (the `(long)offset + old.Length` sum and the length-positive check) and in the `BlockCopy` call. `heroic` appears in its own `Require` and in the report dictionary. I also need to confirm that `replacement`, `ranked` and `patchedHash` do not clash with other names in the same or enclosing scopes. The compiler would catch a clash, but I would rather check first. No other file should need changes, because these are method locals.

For testing, the existing behaviour is the specification. A patch run against a known source should still produce the same `patched_program_sha256` and archive hashes in the report. A copy-mode run should still report `rom_edits` as 0 along with the original hash. An edit whose offset plus length exceeds the member size should still fail with the same message. If there are no tests yet, a check that the marker's report content is unchanged for a fixed input would pin this down.